The task detail page shows any task to any logged-in user who changes the `id` in the address bar. It should open only for the task's sender or one of its recipients. Everyone else, including anyone asking for an id that does not exist, should be sent back to the login page. Task titles and recipient names also render as live HTML. They should appear as literal text.

In the non-postback branch the page calls `NoteDet.NoteDetail` with the query-string id and copies each column into labels. The only guard before it is the session check, so anyone with a session gets any task's details. A missing id leaves `Rows[0]` with nothing to read. `tTitle` and `tAddressee` take the raw strings, and a title containing markup ends up in the page as markup. The same pattern is repeated on the sibling detail, edit and reply pages. So I'm adding one shared check on the note class, a count of tasks where the user is `tAddresser` or appears in `tTaskUser` as addressee. Each page calls it first and redirects to login.aspx on 0.

Doing the membership test in SQL, rather than searching the comma string from `GetAddresseeWT`, avoids false substring matches between similar names. It also makes an unknown id return 0, so the redirect runs before the empty-row access. `Response.Redirect` should end the request, so the detail load should not run after it; that is worth confirming. For display I wrap the title and addressee text in `Server.HtmlEncode`, while the other pages use `HttpUtility.HtmlEncode`. Tests should cover four cases: the sender and a recipient both see the page; an unrelated user is redirected; a nonexistent id is redirected without an exception; a title containing angle brackets shows literally.